The test scene built for the lobby leaves the top menu, which shows the player's name, level and money, detached from the UI layer. Code that looks for it under the layer's top panel can't find it. The scene should match the real lobby hierarchy.

Right now the lobby setup in Scenes creates a UI_Layer with a UIRoot and passes it straight into Anchors, asking for "Bottom_Center_Panel". The layer is never kept in a variable. Meanwhile m_LobbyUITopMenu gets a UIPanel but stays parented nowhere, so anything that walks the layer hierarchy won't see it. In the real game the top menu is drawn at the layer's top. The fix is to hold the layer transform, still call Anchors with it, and then reparent the top menu's transform under layer.Find("Top_Center_Panel") with worldPositionStays false.

This depends on Anchors creating a Top_Center_Panel child even though only the bottom one is named here. That needs a look. If it doesn't, Find returns null and the menu silently ends up at the root. The alternative is to build the parent by hand, but that would duplicate what Anchors already does. A test should assert that the top menu's parent is the layer's Top_Center_Panel.